When a service set to start with the program cannot start, for example the incoming hub configured with a port number that cannot be used, the error escapes the main window's startup. Every service after it in the startup order is silently skipped, and the rest of the window setup never runs either. One bad setting should not cost the user the other services they asked for. The failing service should be reported with its error message, and the remaining auto-start services, menu visibilities and timers should come up as usual.

Today the load routine of the main window walks through the setup flags one by one: `boolOutgoingServerAutoConnect`, `boolAGWPEAutoConnect`, `boolIncomingServerAutoStart`, `boolIncomingGPRSAutoStart` and so on. For each flag that is set, it calls the matching menu click handler directly with `(null, null)`. Nothing around those calls catches anything. So if `mnuServHub_Click` throws while opening a listener on a bad port, control leaves the routine at that point. The GPRS, NetGPS, log, database, Ozi, RINO, translate and geo-filter starts are never reached. Neither are the menu visibility assignments further down. Probably whatever enables the `cron` timer is also skipped, or is reached only by luck of ordering. That part still needs a look.

I want each auto-start to be its own attempt. My plan is a small private helper that takes the handler as an `EventHandler`, invokes it with `(null, null)`, and on any exception shows the message with `Interaction.MsgBox` using `MsgBoxStyle.Exclamation`, then returns. Each of the eighteen calls then goes through the helper. The handlers already have the `(object, EventArgs)` shape, so passing the method group works without changing them.

I prefer this to the two alternatives the code suggests. A single try around the whole block would still stop at the first failure, which is the actual complaint. Putting a try/catch inside every handler would change what happens when the user clicks the menu item by hand. It would also spread the same catch across many handlers that may already deal with some errors themselves. Wrapping only at the startup call site keeps the interactive behaviour as it is and puts the policy in one place.

There are edge cases. A handler that throws part way through may have already changed its menu check state or half-opened something. I will leave that as it is, but it is worth a look per handler. Catching `Exception` broadly is deliberate: startup should survive any single service failing. The user still sees the reason, because the message box carries `ex.Message`. Several failures produce several message boxes, one per service, which seems right. The order of starts stays the same as before.

The test should set up two auto-start services where the first one fails. The hub gets `intIncomingHubport` set to 99999, which is not a valid port. GPRS gets a free port. The test should then check three things. Exactly one message is reported, assuming the test window captures message boxes. The `cron` timer ends up enabled, showing the rest of the startup ran. A tracker connecting to the GPRS port and sending a `#CONNECT` plus `#GPRMC` line eventually shows its callsign as a row, proving the later service really started.